The scan group user dialog no longer fits the reorganized application. It still depends on the old layout panel type, the old dialog registration attribute, the old data-holder contract, and several older helpers: service lookup, text localization, password protection, and the logged-on-user settings value. Those are being retired across the project, so the dialog has to follow the replacements the rest of the code now uses. The host also needs to treat the dialog as a toolbar entry and read its title, tooltip and visibility. The dialog's user-facing behaviour must stay the same.

Today the dialog is registered with DialogName and implements IDataHolder. Its designer code builds four table layouts as Widgets.LayoutPanel. When it loads, it selects the inventory-user radio button if TargetName is empty or equals SettingsBag.xz, and otherwise treats the account as a local user. It localizes itself through a call on ServiceLocator<GuiHost>.a(). The OK handler formats the empty-field error with Localizer.A. When the password text differs from the placeholder returned by StringTable.FT(), it stores the result of PasswordProtector.B in PreviousTarget and sets TextDefaulted. Several of these names are unclear on their own, and the types behind them are being replaced elsewhere in the project, so the file has to move to the new equivalents or it stops building.

The mapping is mostly one-for-one. The registration attribute becomes RegisteredName with the same "ScanGroupControlUserDialog" string. The layout panels become App.Filtering.BufferedTableLayoutPanel. I change them both where the designer creates them and where the fields are declared, because a mismatch there is a compile error. The logged-on-user marker now comes from ScanOptions.LoggedOnUserMarker. Localization goes through Singleton<ErrorReporter>.GetInstance(), still cast to GuiAbstractionWF, and calls LocalizeComponent. Message formatting uses AppBootstrap.FormatText with the same empty argument array. The using list follows these moves: App.Bootstrap, App.DeviceTree, App.Storage.Xml, Reporting and Sql come in, and App.Devices, ScanGroups, Services and Widgets go out. I still need to confirm that every remaining unqualified name resolves, including StringTable and Helpers.

The password step changes shape. The old helper took only the text. The new Helpers.EncryptText takes the text plus a key from StringTable.ScanCredentialKey(). I am not going to reason about that transformation here. What matters is that whatever reads PreviousTarget later must accept the same format that EncryptText produces. That reader is in another file and probably needs to switch in step with this one, so I need to check it.

For the contract I use IToolbarEntry instead of IDataHolder, with explicit interface implementations. That way the dialog's public surface stays as it is and the host only reaches these members through the interface. Title reads and writes TargetName. Tooltip reads PreviousTarget. IsVisible reads TextDefaulted. Because the Tooltip mapping exposes the stored password value, I need to look at how the host uses Tooltip before relying on it. I also need to check whether IToolbarEntry declares other members that this class would now have to provide. An alternative would be to add new properties and keep the old ones. Reusing the existing backing properties keeps a single source of truth, which is why I prefer it.

Some edge cases stay exactly as they are. An empty TargetName still picks the inventory account, without ever being compared against the marker. A password left equal to the StringTable.FT() placeholder still leaves TextDefaulted and PreviousTarget alone. An empty field still shows the exclamation box and returns early, with the dialog left open and no properties changed. Any code that found the dialog through IDataHolder or the DialogName attribute has to move to the new contract and attribute. That code is in other files and still needs a look.

Tests should pin down a few things. Loading with an empty TargetName, or with TargetName equal to ScanOptions.LoggedOnUserMarker, selects the inventory radio button, and any other value selects the local user. Setting Title through the interface updates TargetName. IsVisible reflects TextDefaulted after OK is pressed with a changed password. PreviousTarget round-trips through whatever consumer decrypts it. I would also run the dialog once to confirm the buffered layout panels lay out the same as before.